The lazily loaded sensor group member list can be seen half-filled. If the database read fails partway, or another caller reads the property while loading is under way, the partial list is cached and kept. Callers should get either the complete set of members or none.

The getter for the sensor group members assigns a fresh empty list to the sensorGroupMemberInfos field first. It then runs sel_SnsrGrpMemberInfos and adds each reader row to that field. Because the field is non-null from the first moment, a throw from ExecuteReader, Read or SensorGroupMemberInfo.CreateNew leaves a partial list cached, and the query never runs again. A reentrant or concurrent read during the loop also sees the incomplete list. The fix is to fill a local list and assign it to the field only after the loop ends. That way a failure leaves the field null and the next access retries.

I am not adding locking. Two concurrent first accesses may still both run the query, but each publishes a whole list, and the last write wins. The empty-result case stays the same: an empty list is still stored, so the query is not repeated, which matches the existing comment. A test should make the reader throw after one row and check that the next access runs the query again and returns the full set. It should also check that an empty result still runs the query only once.